The image-handling response callbacks copy `responsemessage` into a local `jsonstring` and then only use the copy. That alias adds nothing and makes the handlers harder to read. They should work on the response parameter directly, with behaviour left exactly as it is now.

Right now `HandleResponseIONAPI` sets `jsonstring = responsemessage` and never changes it. It then uses `jsonstring` in two places: the null and "unauthorized" check that shows "Invalid session." and redirects to login, and the call to `EntityImagesService().GetImagesMetaData`. Because the local is never reassigned, it is a pure alias. The fragment handler that calls `GetImageFromJson` does the same thing. I'll delete the local and use `responsemetadata`'s source directly, meaning `responsemessage`, in each handler, rather than renaming the parameter. The parameter name matches what the callers pass, and the alias never held parsed JSON anyway, so its name was misleading.

Nothing about behaviour changes. A null response still skips the unauthorized branch and reaches the service call, just as before. The empty-list path that shows `txtWONoImages` and the null-bytes path are unchanged. Other handlers in the project probably follow the same copy pattern and need a look. A test should check that "unauthorized" still triggers the redirect dialog and that valid JSON still fills the pager or image view.